In the grid code that fills the amount column, the unit price is read into a variable called `count` and the selected quantity into `selcount`. The amount is correct, but the names say the opposite of what the values hold, so the price-times-quantity logic is easy to misread and easy to break. The variables should be renamed to match their contents, with the results left exactly as they are today.

There are two places that compute the amount in `Cells[5]`: one when a new row is filled from `pi` and `fc`, and one when the quantity is edited through `fm`. Both parse `Price` into a variable named `count` and the entered quantity into `selcount`, then write `(count * selcount).ToString("0.00")`. The arithmetic is right, but anyone reading it would think `count` is a quantity. The nearby comment already calls the operation "price times quantity". I rename the two variables to `price` and `count` in both places. That way the names follow the comment, and they match the `price`/`count` naming used for the same calculation in the assembly-selection code.

This is only a rename, so the output must not change. Multiplication is commutative, each `TryParse` still falls back to 0, and the format stays "0.00". The new `count` now holds what `selcount` held, so I have to be careful that each parse writes into the right variable. The variables are locals inside their blocks, so nothing else needs updating. A test should check that price "12.5" and quantity "3" give "37.50" in both code paths, and that unparsable text gives "0.00".